Several XML doc comments in the document conversion code open with a stray "AC : 3498" line ahead of the real summary. That is tracking noise, and it clutters IntelliSense and generated documentation. The summaries should describe only what each method does.

Three summary blocks in this class start with "AC : 3498" ahead of the actual description. Two sit on the methods described as "Creating the word file from the text data", and one sits on the method that formats content in bold. The marker tells a reader of the API nothing. Because it is inside the summary element, it shows up in tooltips and in any generated docs. I only need to delete that one line in each summary. The descriptive sentence, the param tags and the code stay as they are. Nothing executable changes, so no test is involved, and a build is enough to confirm the XML comments are still well-formed.

I could rewrite the summaries more fully, for example to tell apart the two identical "Creating the word file" descriptions. That would widen a cleanup into a documentation rewrite, so I'll leave it for another change. The same marker probably appears elsewhere in the project and still needs a look, but this change is limited to this file.